Several drawing and game-logic spots wrap values in casts to the type they already have, such as the float widths taken from measured text for the level intro label. The extra casts are noise and make readers wonder whether a conversion is intended. They should go, with identical behaviour and on-screen layout.

While introTimer is below 5, the intro draw code measures the level label from CalculateLevel(currentLevelNum) with ScreenManager.Font.MeasureString. It reads X and Y and casts each to float. MeasureString gives back a Vector2 whose components are already float, so the casts do nothing. Because they look like a deliberate conversion, they invite a reader to look for a precision or rounding concern that isn't there. I'm dropping them, and the centring expression in DrawString stays exactly as it is.

The same label is measured twice and built three times. Caching it would be tidier, but I'm keeping this pass to cast cleanup so it remains obviously behaviour-neutral. Elsewhere the same cleanup removes (int) around MathHelper.Clamp on int fields like framenum and destReached. That only compiles if the int overload of Clamp is chosen, so I still need to confirm that overload exists and is picked. The check is a clean build, with the intro label and the other affected text landing in the same pixel positions as before.